Setting the drag-enabled attached property to false on a ListBoxItem does not turn dragging off: the item stays draggable and still accepts drops whatever value is set. Setting false should disable drag and drop for that item, and setting true should enable it.

OnDragEnabled only acts on ListBoxItems. It first resets the item: SetAllowCapturedDrag false, AllowDrop false, and RemoveDragInitializeHandler for OnDragInitialized. Then it unconditionally sets AllowDrag and AllowCapturedDrag to true and AllowDrop to true, and probably re-adds the handler. So e.NewValue is never read, and false behaves the same as true. The summary comment even admits this.

The smallest fix is to keep the reset path as it is and return early when (bool)e.NewValue is false. That way the teardown runs for both values and the re-enable steps run only for true. I prefer this to splitting into two branches, because the reset also keeps repeated true assignments from adding the handler twice. I should confirm that the reset also clears AllowDrag itself, or false may still leave drag allowed. The doc comment needs updating to match. Tests should cover three cases: after true then false, the item has AllowDrop false and no initialize handler; true alone enables drag and drop; and toggling true, false, true leaves exactly one handler.